When a request for an SMS verification code fails, the error message appears and the code button is re-enabled, but the resend countdown keeps running and its text stays up. A failed send should end the countdown so the user can retry cleanly.

Right now the continuation on the SMS task checks whether `rest.Result.Code.Value` is `NetCodeValue.Ok`. If it isn't, it sets `ViewModelLocator.MessageWin.Message`, shows `MessageWin` and sets `CodeButtonEnabled` back to true. It never stops `smsTimer`, so the countdown keeps updating `CodeMsg` even though no code was sent. A new request would then run on top of a stale countdown. The continuation also runs off the UI thread while it touches bound properties and opens a window, which is fragile in WPF.

I'll wrap the whole failure branch in `DispatcherHelper.CheckBeginInvokeOnUI`. Inside it I'll stop `smsTimer`, set `CodeMsg` to "重新发送验证码" and then keep the existing message and window logic. The successful path stays as it is. I could marshal only the window call, but the timer and the property changes belong on the UI thread too, so moving the whole branch is simpler.

A test should check that a failed send:
- stops the timer,
- leaves the button enabled with the resend text,
- lets a new request start a fresh countdown.